When several rows share the same first and last name, the exporter writes each row's XML file under a name built from those names. From the third such row on, files silently overwrite each other and data is lost. Each row should produce its own file.

Right now the file name is the folder plus the cleaned "first_last" name. If that .xml already exists, g.tag is appended once, and the suffixed name is never checked. The second duplicate gets a distinct file. The third and later duplicates produce the same tagged name and overwrite it. Rows with identical names are expected here, so this is real data loss, not a corner case.

I'll add an integer field, same, to the writer. When the tagged name also exists, I append "_" and the pre-incremented counter, so numbering starts at _1. That keeps the tagged name for the first collision and adds a number only beyond it. Because the counter only grows within one writer instance, the numbered names differ from each other. The numbered name itself is still not checked against the disk. It stays in the same one-line form as today rather than becoming a loop. A test should write three or more rows with the same names and assert that there are that many distinct files and that none were overwritten.